The panels in the acoustic family module refer to toolbar buttons and refresh modes by their own names, and those names no longer match the shared toolbar definitions in the base module. Each panel has drifted into its own vocabulary for the same buttons (export, copy image, grid toggle, axis title and font editing). The result is that buttons probably fail to pick up their icons and tooltips, or the module stops building. All panels should use the shared button and refresh-mode names and keep the same toolbar layout and the same behaviour.

This panel currently declares its toolbar through the MyButtons array. In order, it holds ExportData, CopyChart, a Separator, AddLabel, another Separator, EditGridLines, the three horizontal-axis entries EditHorizontalAxes, SetTitleHorizontalFont and SetHorizontalFont, a Separator, and then the three vertical counterparts. The toolbar handler switches on the same values. The settings-restore path syncs the grid button with EditGridLines against chart.GridVisibility and then calls RefreshPanel with RefreshPanelMode.Always. The report path also refreshes with Always before ForceChartLoad.

The base module's ToolbarButtonDefinition table is keyed by enum value. It supplies the image, any alternate image and the tooltip for CopyChartImage, ExportData, HideGridLines and the rest. Several of this module's names either do not appear there or belong to an older naming. A sibling panel in the same namespace uses PngPanelExport, ClipboardCopy, Empty, ToggleGrid and ToggleHorizontalEdit for the same layout. Another panel uses Export. Refresh modes have the same problem: I see Always here, All and ChildChange elsewhere. The fix is to move every panel onto one shared set of button names and onto ForceRefresh.

I could add aliases to the enum so the old names keep working. I'd rather rename the call sites. Aliases would keep two vocabularies alive, and two names sharing one value would collide as duplicate case labels in any switch that lists both. The mapping is direct: CopyChart becomes CopyChartImage and EditGridLines becomes HideGridLines. The horizontal entries become XAxisTitle, XAxisTitleFont and XAxisFont, and the vertical ones become YAxisTitle, YAxisTitleFont and YAxisFont. Separators and ordering stay exactly as they are, which also matches the sibling panel once it is renamed.

I need to be careful with the grid button. Its shared definition has two images and two tooltips, "Show Grid Lines" and "Hide Grid Lines", so it is a toggle. The handler sets GridVisibility from eventArgs.CurrentStateIsNormal, and the restore path passes GridVisibility into SetButtonState. I keep both so the button state and the chart state agree. I should still check that the normal state of HideGridLines means the grid is shown. The XAxisTitle and YAxisTitle cases each switch off the other axis's edit mode before toggling their own, and that mutual exclusion must survive the rename. For the refresh mode, ForceRefresh has to load data for the restored response and rebuild the header the way Always did. The report path relies on that before it forces the chart to load off screen.

Beyond this file, the sibling panels need the same renames. The panel that lists CopyToClipboard needs that value to have an entry in the shared definition table, so it gets an icon and a tooltip for copying data. In the sibling statistics panel, the AxisPropertyStorage and PopulateObject calls now pass the axis title content cast to DependencyObject. After that I should search the project for any leftover old button names and refresh modes.

A test should check that every value in each panel's MyButtons, apart from Separator, has a ToolbarButtonDefinition. It should check that each press reaches the right case: XAxisFont should open the font dialog for the horizontal axis, and YAxisTitle should leave horizontal edit mode off. It should check that after restoring settings, the HideGridLines button state matches GridVisibility. Finally, it should confirm that generating a report still produces a chart loaded with data.